The picture folder is found through the WinForms startup path, and its file paths are built by gluing on hard-coded backslashes. When the code runs under a host whose startup directory differs from where our files sit, or on a runtime that does not use backslash separators, the images are not found. The first use of the utility class then fails. Pictures should be found in the same base directory as the shipped config catalogues, with platform-correct paths. The ComboBox helpers should also be callable directly on a ComboBox.

Today `MotorUtility.PathPicture` is `Application.StartupPath` plus `@"\picture"`, and each static image (`OkImage`, `AlarmImage`, `ErrImage`, `AddImage`, `AddOnImage`) loads from `PathPicture` plus another backslash segment. These fields live in a type initializer, so one wrong path makes every use of the class throw. `Application.StartupPath` is the directory of the running executable. That is right for the app itself but probably wrong when the assembly is loaded by another process. The catalogue loaders read config from `AppDomain.CurrentDomain.BaseDirectory`, so the pictures should come from the same root. Otherwise the two resources could disagree about where "beside the program" is.

I'll root `PathPicture` at `BaseDirectory` and build every path with `Path.Combine`. That also copes with `BaseDirectory` usually ending in a separator, which plain string concatenation would double up. I'll reword the doc comment to say "beside the program", but the stated behaviour stays true: a missing file still throws, and `Image.FromFile` still keeps files locked. The part-picture code elsewhere that uses `string.Format(@"{0}\{1}", ...)` on `PathPicture` needs the same switch to `Path.Combine` so nothing reintroduces a backslash.

For the ComboBox helpers, I'll make `InitCombox` and `GetCombBoxItemDoubleValue` take `this ComboBox`. That requires the class to be static. Existing static-style calls keep compiling. I still need to check that nothing constructs a `MotorUtility` and that the rest of the file has no instance members, since a static class allows neither.

A test should pin down three things. `PathPicture` should equal `Path.Combine(BaseDirectory, "picture")`. The images should load when that folder is present. Calling `InitCombox` as an extension should fill the items exactly as the static call does, and `GetCombBoxItemDoubleValue` should return the same value either way.